The entity appearance setters read badly. Every bit-field property setter (Flaming, Launcher, CamouflageType, Canopy, Compliance, the weapon states, Density, Antenna and the rest) keeps its shifted value in a local called `versionInt`, though nothing here concerns a version. `setlightState` uses a local named after the `appearanceBits` attribute plus a capitalised `Type`, and the approximator swap calls the outgoing approximator `tmp`. These names mislead readers and make the repeated pattern harder to audit. I want names that say what each value is, with no change to behaviour or to the bits written.

Each appearance property has the same setter body. It casts the enum value to `uint` and shifts it into position. It reads the current `appearanceBits` attribute and clears that field with a hard-coded mask such as 0xFFFF7FFF or 0xFFF9FFFF. Then it ORs the shifted value in and writes the attribute back. All of this works, but the shifted value sits in `versionInt`. That name was probably carried from some version-field code and never fixed. Anyone checking whether a mask matches its shift has to first work out that "version" means nothing here.

`setlightState` has its own naming problems. Its local `appearanceBits` shares its name with the attribute key passed to `getAttribute("appearanceBits")`, so one identifier names both the shifted field value and the whole word. The shift amount is called `Type`, which looks like a type name and differs from the `type` parameter only in case. In the dead-reckoning setter, `tmp` holds the approximator being replaced. Its `timeOfLastLocationValidity`, `locationAtTimeOfValidity` and similar values seed the new one, with fallbacks to `clock.simTime` and the `lastSet*` fields.

I'll use one name throughout: `valueInt` for the shifted value in every setter, including `setlightState`. One name across all of them makes the pattern easy to scan and makes any setter that breaks it stand out. In `setlightState` the shift becomes `shift`, which is what `(int)type` is used for. The outgoing approximator becomes `previous`. I considered folding the setters into a shared helper that takes a shift and a width. The repetition invites it, and it would end the hand-written masks. But that changes structure and call paths, and I want a change that is clearly behaviour-neutral. A helper can be a separate step, reviewed against each mask.

The edge cases matter only in that they must not move. Shifts of 30 and 31 on a `uint` stay unsigned, so `MaskedCloaked` at bit 31 keeps its current meaning. In `setlightState`, the mask `~((uint)(1 << shift))` stays as it is with only the variable renamed. The null-conditional fallbacks in the approximator setter keep the same order and operands, as does the use of `orientationTime` for rotational velocity. No type, cast or literal changes, only local identifiers. Since these are locals, nothing outside the methods can depend on them.

The same cleanup runs through nearby code. Two `#region MyRegion` blocks around the equality overrides become `equality`. The message serialisers lose redundant `(Int32)` casts on `Count` and `ReadInt32()`. `InitDISMessage` drops the `i1`, `i3`, `count3` and `inValue3` names. The exercise connection's lookups rename `expr` to `handler` and subscribe the callback directly instead of wrapping it in a new delegate. The receiver default for `power` drops a redundant `(float)` cast. None of these is meant to change behaviour either.

Because behaviour should be identical, a test should check the bits. For each appearance property, set every enum value on an entity whose `appearanceBits` starts with all ones and again with all zeros. Then assert that the getter round-trips and that no bits outside the field change. For `setlightState`, assert the same for each `LightType`. For the approximator setter, check that a new approximator takes the previous one's location, velocity and orientation and validity times. Also check that with no previous approximator it falls back to the last set values and `clock.simTime`.